Every script that needs the shared game state or input manager has to go through the verbose generic form `Singleton<GameInfo>.Instance` or `Singleton<InputManager>.Instance`. Callers should be able to write `GameInfo.Instance` and `InputManager.Instance` directly. This makes enemy, turret, spawner and test code shorter and easier to read, and gameplay behaviour must not change.

In the whisp shooter, `Update` reads `Singleton<GameInfo>.Instance.v3PlayerPos` three times: once to build `toPlayer` for the angle, range and line-of-sight checks, and twice to place the far end of the `pointer` line in the tracking and lockOn states. The same generic access appears in the turret, spawner, missile launcher, Kaiju, drop and position-updater scripts, and in the jet and world tests. The wordiness comes from how the singleton base exposes its instance. A per-call-site alias or a cached local in each script would only move the noise around. I would rather have each manager type expose a static `Instance` itself, probably by having GameInfo and InputManager inherit from the generic singleton base so the static member is reached through the derived type.

The rewrite here is purely textual. The raycast, angle, range and state logic stay the same, so the whisp still locks on and aims the same way. I still need to check the singleton base so that `GameInfo.Instance` returns the same object and keeps the same creation and lookup behaviour. The existing world test already asserts that a freshly added GameInfo is `Assert.Same` as the instance, and that assertion should keep passing under the new spelling.